The lobby store cannot sell fighters. A player with enough gold (or M, for fighters that have no gold price) should be able to buy one, keep it after restarting, and see a "not enough" popup instead when they cannot afford it. New users should also begin with a starting purse.

Today the landing screen builds its own JSONClass with the version, dbName, collection and user string. It then calls RunJavaCode("UpdateDocumentByKeyValue") through a ServiceAPI, guarded by CheckConnect and isConnect. The store purchase has to push the same document to the server after it changes the owned fighters and the money. Copying that block into MainUIMgr would leave two copies that would drift apart. So I move it onto Constant as an UpdateCloud method, and Landing becomes a single call. Landing then no longer needs the SimpleJSON and App42 usings. The offline case stays as it was: when there is no connection, nothing is sent, and the local encrypted save still runs.

The purchase itself belongs in MainUIMgr. It rejects a fighter the user already owns. It charges gold when the shop row has a gold price and M otherwise. It shows notEnoughGold or notEnoughM when the user cannot pay. It saves locally and pushes the document to the cloud.

UserInit needs starting gold and M so a new player can buy something. The store and package screens need scene nodes, and Main_GoStore should reset the store's selection.

Tests should cover three things. A fighter bought with gold must survive a restart with the gold correctly deducted. A shortfall must leave ownership and gold unchanged and show the popup. A package must be granted only after payment.